The main game screen offers no way to reach the ad rewards. The coin/token, speed-up and experience ads run through their cycle, but a player never sees an offer to tap. Each of these three ads should show as an offer in the top-right area while it is available. Tapping the offer should open the ad tips window, and watching the ad should activate the reward.

Right now UIMainGame's setup ends by calling OnCanCreateActor, and nothing fills view._Tsfm_TopRightADs. The AdsManager items reach the Show state, but only code that calls OnActive directly can use them. That is why the tests drive items by hand instead of through the UI. The tips window has texts for three types only: DirectGetCoinOrToken, SpeedUp and ExpUp. So I loop over exactly those instead of everything in GetAdsControlDic. For each one I instantiate the _ItemUIAds prefab under the top-right container and wrap it in a UIAds bound to that item. UIAds handles its own visibility through the item's refresh event and handles the tap, so the main screen only has to create them.

I name each object "AdsItem_" plus the type so that tests can find it by path. UIAds needs a constructor that takes the item. UIBase has to set Obj from the GameObject passed in. The tests should tap the offer, press Watch, and then check three things: the item becomes Active, the offer hides, and experience doubles. They should also check that the offer stays hidden through cooldown.